The PDF utility helpers for object references and numbers are used under inconsistent or meaningless names across callers. Page-resource code, the content reader and the block layout each call the same operations by different or unreadable names. Callers should all use one clear, descriptive set of helper names, so that reference-handling code is easier to read and maintain without any change in behaviour.

In this file, PageNode resolves /Resources by walking up its ancestors, loads the /XObject dictionary, collects XObject ids, and resolves references in ResolveDictionary. It does this through PdfUtil.ParseObjectNumber and PdfUtil.TryParseObjectNumber. Other callers reach what are probably the same operations through opaque names such as aopg, aope, aord, aopd, aopm and aotr. That makes it hard to tell that these are the same helper, or what any of them does. I am settling on one vocabulary: GetObjectNumber for taking the number out of an "N G R" reference, TryParseReference for the non-throwing form, StartsWithChar, IsReferenceValue, TryParseInt, ParseInt and ParseDoubleArray.

This should be a pure rename. No logic changes, and the inline-dictionary check on '<' stays as it is. The PdfUtil declarations have to be renamed, and every remaining caller in the project needs a look, including ones I have not touched yet, so nothing still refers to the old names and the build stays clean. A test should pin down that GetObjectNumber returns the object number of a reference such as "12 0 R". It should also check that TryParseReference returns false for a non-reference value, which is what lets the XObject loop skip such entries.